Magi no longer compiles against the shared enemy vocabulary, because it still uses old enum member names. It checks for a "None" enemy state where the dead state is meant, a "Stun" special state, and a "Melee" damage type. The other enemy classes are being moved onto one common set of names for dying, being stunned and taking physical hits. Magi should behave exactly as before under those names: corpses ignore damage and triggers, stunned Magi stand still, and only physical non-ranged hits can be evaded. Its death call should also follow the same style as the other enemies.

Today Magi treats `EnemyState.None` as "dead". In that state it slides forward with `controller.SimpleMove` while the controller is still enabled, returns early from the update, and ignores further damage and `OnTriggerEnter`. It tests `SpecialState.Stun` to freeze movement and call `StuckChecker`. It tests `Player.DamageType.Melee` before rolling `EvadeChance`. The sibling enemies each used their own spelling for the same ideas: `Death`, `Default` and `Disabled` for dead, `Electrocuted`, `Burn` and `Knockback` for stun, `Element` for the evadable type, and `RUNE_NONE` or `NoAffect` for no rune. The `Enemy` base is probably settling on `Dead`, `Stunned`, `Physical` and `RuneType.None`, so Magi's references have to follow.

This is a rename, not a change in behaviour. Every place Magi means "dead" becomes `EnemyState.Dead`: the post-death slide, the early-return guard, the damage guard, the health-at-zero check and the trigger guard. Stun becomes `Stunned`, and the evade branch uses `Physical`. I don't want to add aliases to the enums, because that would keep the inconsistency alive. I also switch the `DeathTrigger` call to positional arguments in the same order, matching how `ElectricMagi` and `MonkeyBaller` call it. The named-argument labels may not match the current parameter names, and that still needs a check against the signature.

The double-death guard matters most. `DeathTrigger` must fire only when health drops to zero or below and the state is not yet `Dead`, and never again afterwards. A test should check four things. A Magi at zero health triggers death once, and later hits are ignored. While `Stunned`, its movement speed stays zero. Evasion is only rolled for `Physical` hits that are not ranged. Once `Dead`, collisions with walls are ignored. The other files not yet updated need the same pass.